The installer reports success even when it fails. Whatever goes wrong (an unreachable update server, a package whose SHA-1 does not match, an archive that will not unpack, or a product the server has no version for), the install command exits with 0. A product that failed is still recorded as installed and its service still registered. If one product has no version details, the others are not installed at all. Scripts and operators need a non-zero exit code on failure. Only products that actually unpacked should be recorded and started, and the remaining products should still be installed.

Today `InstallService.Install` wraps its work in a try/catch that logs and then returns 0 in every case. The loop that installs each product awaits `DownloadAndInstall`, which returns a plain `Task`. It then adds an `InstallDetail` for the product without knowing whether the product was unpacked. A failed hash check or a broken zip is logged inside `DownloadAndInstall` and swallowed, so the product is still written to the install file and goes on to service registration. The version-logging line calls `versionDetails.LatestVersion.ToString()`. When the server returns no details for a product, that throws, the outer catch takes over, and every other product is abandoned too. The logger call in that catch also passes the exception after the message string rather than first. That is probably not the overload that was meant.

I plan to give `Install` a local exit code that starts at 0. `DownloadAndInstall` will return a bool: true once the product is unpacked, false for missing details, a hash mismatch or any error. When it returns false, the loop drops the product from `productList`, sets the exit code to 1 and moves on, so the product is neither recorded nor registered. The outer catch sets 1 as well. The logging line uses a null-conditional so a missing version cannot throw. I could stop at the first failing product instead. But the task asks that the others still install, and continuing per product matches how the loop is already laid out. Uninstall should also return 1 when it cannot reach the server to unregister. That path, and whether `Program.Main` passes the service's result through as its `Task<int>` exit code, still need a look.

Several edge cases matter. Both products can fail at once, and then the install file must have an empty `Installs` list and no systemd units should be written. A null details object has to be handled inside `DownloadAndInstall` before anything touches it. Cancellation of the 30-second source used while removing the old version should not leak, so that source gets disposed.

The tests need reworking. `RunMain` now casts `Main`'s task to a plain `Task` and only returns console output. It should read the `Task<int>` result and return output and exit code together. The info test should then expect 0, and unknown verbs or options should expect empty output with exit code 1. The `Install` and `Uninstall` helpers should return `Task<int>` so each test can assert the code. The existing install test then asserts 0.

The current `WrongHashClient` always rewrites the hash for every product and takes an already-built inner client. I want one wrapper that builds the Refit client from `_Endpoint` itself and applies a change function to the details of a single chosen product only. A small `Changed` helper can then wire it into the service collection. With that, one test breaks Edge's hash and separately overwrites the served EdgeWriter package with "not a zip". It expects exit code 1, both install folders empty, nothing in `Installs`, and no systemd files. Another test makes EdgeWriter's details null. It expects exit code 1, Edge as the single recorded install with its service active, and no EdgeWriter state file.

A last test installs successfully, then disposes `_Server` and expects both a second install and an unregistering uninstall to return 1. Together these pin down the three outcomes: success gives 0, partial failure installs what it can and gives 1, and total failure records nothing and gives 1.